When terrain generation on start is turned off but the world is infinite, the terrain generator stays enabled and its per-frame streaming still runs even though no chunks exist. That probably throws errors or acts on missing data. Streaming should simply do nothing until chunks exist.

In the start-up path, when generateOnStart is false and uc.worldIsInfinite is true, the component is left enabled but worldChunks is never created. The comment there already says FixedUpdate does nothing in that state. Update, however, enters its streaming block whenever uc.worldSizeLimit is 0. It then calls GetPotentialStartPosition and goes on to work with chunks. With worldChunks null, that probably dereferences null every frame. An infinite world and a size limit of 0 very likely go together, so this is the exact setup that hits it.

The smallest fix is to also require worldChunks != null in the streaming condition, so Update skips streaming the same way FixedUpdate skips its work. I'm not disabling the component instead, because the code deliberately keeps it enabled for infinite worlds, probably so generation can start later. I'll update the start-up comment to say Update doesn't stream either. A test should enable an infinite, unlimited world with generateOnStart off, run Update, and confirm that nothing is thrown and no chunks are built.